In the CGameControlCardCtnChallengeInfoBuilder edition builders (TMSX, TMNESWC, TMU, VSK5 and TMF), the MessageHandler setters tag their assignment with a raw `(GameVersion)499` cast. The node and NodeRef forms repeat it ten times. Nothing in the code says what 499 stands for. Keeping these copies in step by hand is error-prone, and one wrong digit would silently record the wrong set of editions.

The setters should refer to a single named edition mask that the builder already relies on, with the editions they record unchanged. The same cleanup is being applied across the other generated builders.

Right now each of the five edition-specific builders nested in CGameControlCardCtnChallengeInfoBuilder declares its own WithMessageHandler and WithMessageHandlerReference. Both call CSceneMobilBuilderAssignments for the assignment and pass `(GameVersion)499` as the version tag. One goes through Set with a nullable CSceneMessageHandler, and the other goes through SetReference with a NodeRef. The interface overloads, such as the one taking ISceneMessageHandlerTMU, only cast to CSceneMessageHandler and forward to the node form, so they inherit whatever tag that form uses. The doc comments already say every edition passes the same 499, which shows the value is really shared data and not a per-call choice.

The trouble is that 499 is an unexplained bit mask repeated at ten call sites in this class. In a sibling builder, a comment spells it out as the sum of the flags for TM10, TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF. That explanation lives only in a comment, so nothing ties the number to those flags. I want every call site to use the builder's named edition mask, SupportedGames4, instead of the literal.

I could write the mask inline as an OR of GameVersion members at each call. That is self-describing, but it still repeats the same expression ten times, which is exactly the duplication I want to remove. I could also move the setter into a shared base, but the doc comment says this setter deliberately lives on each edition and not on a base setter, so I am keeping that structure. A named mask gives one point of truth and keeps every setter where it is.

One caveat is that these names are numbered per class, not globally. In CControlTrackManiaTeamCardBuilder the same 499 becomes SupportedGames3. In CGameCtnBlockInfoTransitionBuilderMembers9, SupportedGames4 replaces 6144. So I must confirm that SupportedGames4, as resolved from these nested builders, really holds the 499 mask and not some other class's value. If it differs, the change silently moves the MessageHandler assignment to other editions. The doc comments here still speak of GameVersion 499; they remain correct only if the constant carries that value, so I should either confirm that or reword them to point at the named mask.

Consistency matters too. The node form and the reference form must keep passing the identical tag, or a handler set by reference would cover different editions than one set directly. All five edition builders should switch together. The parallel edits in CGamePlaygroundControlScoresBuilder and the other builders need to land at the same time so no class mixes the literal and the name. Other editions in this class that may lack a MessageHandler setter need no change.

A test should build each of the five edition builders, call both WithMessageHandler and WithMessageHandlerReference, and assert that the recorded version equals `(GameVersion)499`. That pins the named constant to the old literal. The test should also check that the node and reference forms record the same value. A null handler through the interface overload should still reach Set without throwing, and a non-node interface value should still raise the ArgumentException.